Two bugs need fixing together. In the pet accessory popup, an owned accessory that the player equips is saved, but pressing Cancel afterwards throws it away. The pet goes back to whatever was equipped when the popup opened or was last bought. Separately, a new player starting the tutorial sends the tutorial-step analytics report twice for the first step, which inflates the funnel numbers. Cancel should keep an equipped accessory, and each tutorial activation should report its step exactly once. Both behaviours should be covered by the existing game tests.

In the accessory popup, Cancel compares iSelectIdx with iPreIdx and rolls GLOBAL.iSelectAnimalAcc back to iPreIdx when they differ. iPreIdx is set at open and on a purchase. The select path for an owned accessory updates iSelectIdx and GLOBAL.iSelectAnimalAcc and saves the choice, but it never touches iPreIdx. So Cancel undoes an equip that has already been saved. The smallest fix is to update iPreIdx in the same place iSelectIdx is set on equip, and reword the Cancel comment to say it restores the last equipped or bought accessory. Changing Cancel itself would be wrong, because it still has to drop a preview that was never equipped. In the test I go from preview 0, to buy, to select 1, to cancel. Then I assert that iSelectAnimalAcc[1] is 1, Acc1 is on and Acc0 is off.

In the tutorial manager, OnEnable calls Init every time. On first activation Unity runs OnEnable right after Awake, and Awake has already shown the step, so Init and the onTuto report run twice. I'd rather not remove Init from OnEnable, because a later activation (coming back from a game) probably needs it to show the step again. Instead I'll keep a bool that the first OnEnable sets, and only call Init once it is already set.

One edge case is an Awake that destroys the object. OnEnable then probably never fires, which is harmless here. The test clears the captured Analytics events and boots. It expects exactly one F_TUTO event at the first step. After the tutorial is finished it clears the events again, reboots and expects zero.